In RSCaretInsidePtr and its sibling caret/report pointer classes, hashCode and MemberwiseClone use meaningless temporaries like tmp0 and tmp1, and clone stores values it never uses. This makes simple code hard to read and review. The code should read clearly, with behaviour exactly unchanged.

Right now GetHashCode in RSCaretInsidePtr builds the hash in a local named tmp1. It seeds it with TYPE_HASH, XORs in pos plus 1227385604 and elemPtr's hash plus 228438415, and caches the result, storing TYPE_HASH instead when the result is zero. MemberwiseClone assigns ObjectImpl.clone(this) to tmp0, which is never read, then puts base.MemberwiseClone() into tmp1 and casts it back to Object. Nothing is wrong, but the names hide what the values are. I'll rename the accumulator to h and the clone to a direct call plus return.

Dropping the tmp0 variable must keep the ObjectImpl.clone(this) call, since it may have side effects. The sibling classes (RSCaret, RSCaretElemPar, HeadersPtr, RSCaretParPtr, RSCaretElemPtr, ReportElemPtr) get the same treatment so they stay uniform. Their unused tmp1 and tmp2 results from asX() calls become named locals, and those calls stay. A test should check that hash values for fixed inputs are the same as before, including the zero-to-TYPE_HASH fallback, and that clones still compare equal.